Interrupting a monster's skill cast does not work. When OnInterrupt is triggered, for example by a stun or a player action, the cast keeps running and the attack still fires at the end, so interrupts have no effect on monster attacks. An interrupted cast should stop at once, and its attack should not be released. After that, the fight loop should go on normally.

OnInterrupt currently calls StopCoroutine(ProcessCasting()). That call builds a brand-new enumerator, which is not the one the fight loop started, so Unity has nothing to stop and the running cast carries on. The loop also calls ReleaseAttack unconditionally once the cast yield finishes. So even a working stop would still let the attack land, because stopping a coroutine that a parent is yielding on probably lets the parent resume.

My plan is to keep the Coroutine handle that StartCoroutine returns and stop that exact handle. I also need a flag so the loop knows the cast ended by interruption and can skip ReleaseAttack. Stopping by method-name string would also work only if the cast were started by name, but a held handle is explicit. The handle is set to null when the cast finishes normally and when it is interrupted. That way an interrupt that comes outside a cast does nothing. The flag is reset before each cast starts, so one interrupt cannot block a later attack. The cooldown wait after the cast still runs either way, and that is acceptable. A test should check that interrupting mid-cast means ReleaseAttack is not called, that the next cycle attacks normally, and that an interrupt during the cooldown has no effect. Subclasses that override OnInterrupt probably need to call base.